The media CSV view model decides whether to refresh the media list from the local copy destination or from FTP, but it compares `ViewModel.MediaSelectType` against an enum value that no longer matches the type the main page view model exposes. The branch should follow the main page's current media selection, as the PDF media view model should.

Three places in this view model branch on the media selection: `UpdateMediaCsvInfos`, `SetCopyModeEvent`, and the pivot handler's first-view path. Each compares `ViewModel.MediaSelectType` to `MediaSelectType.ExternalDrive`. When it matches, the code refreshes the list from `ViewModel.CopyDestination` through `UpdateMediaList`. Otherwise it takes the FTP path. The main page view model's property is probably typed as `MainPageViewModel.SelectMediaTypeEnum`, so the old comparison either fails to compile or compares against the wrong type. The PDF view model has the same problem with `MediaSelectTypeEnum.Default`, and I am updating it in the same way so both stay consistent.

I will compare against `MainPageViewModel.SelectMediaTypeEnum.Control` in all three spots. The external-drive branch then runs only when the main page reports the Control selection. I am leaving the branch bodies and the fire-and-forget call in the pivot handler as they are. I still need to check which enum member actually stands for the local/external drive, and whether any other members exist that should also take the local path. A test should set each selection type and confirm that the local path runs only for Control and that every other value goes to the FTP path.